Several UI scripts subscribe to icon and long-press events through nested enum keys, such as `BPUIIconEvent.Type.DRAG_OUT` and `UILongPressEvent.Type.PRESS`, that no longer match how the event classes expose their identifiers. The backpack icon code should subscribe and unsubscribe through the keys the event classes actually define. That way trigger-exit and long-press handlers compile and fire again.

Right now this backpack item code registers `OnIconTriggerExit` against `(int)BPUIIconEvent.Type.DRAG_OUT`. It registers and unregisters `OnItemBtnLongPress` against `(int)UILongPressEvent.Type.PRESS`. The event classes now expose flat identifiers, `BPUIIconEvent.TRIGGER_EXIT` and `UILongPressEvent.LONG_PRESS`, so these references should point there. The same rename is happening across the other long-press users (refine, dressing room, gacha, the scroll view), each of which used its own differently named key. That is a good reason to settle on one `LONG_PRESS` name everywhere. I keep the `(int)` cast because it is harmless, whether the member is a const int or an enum value.

The add in the setup path and the remove in the teardown path must use exactly the same key, or the listener leaks. I change both together. Teardown fetches the component via `GetAddComponent`, so it may create one just to remove nothing. That behaviour is unchanged. Note that `DRAG_OUT` becomes `TRIGGER_EXIT`. That matches the handler name, but I still need to confirm the icon actually dispatches on trigger exit. A test should check that a long press past `longPressDuration` reaches `OnItemBtnLongPress`, that a trigger exit reaches `OnIconTriggerExit`, and that neither fires after teardown.